The client spreadsheet import misbehaves in several ways. If any code in a sheet is duplicated, every row is treated as a new client, even rows whose codes are unique and match existing clients. The validation pass, which should change nothing, adds missing countries, counties, cities and, when updating existing clients with the business-address option ticked, addresses. A row can also pick up part of the previous row's client name when its own title or forename is blank. The import should match unique codes per row, write only in the insert pass, and build each name fresh.

The import runs each sheet twice: a validation pass and an insert pass, told apart by boolInsert. The client code lookup is gated on the whole duplicate list. It only calls RelateFunctions.GetID("Client", "Code", ...) when dupliate is empty or its first entry has a null Dupcode. So one duplicated code anywhere in the sheet sends every row down the new-client path, including rows whose codes are unique and already exist. That is too coarse. The decision belongs to the row. I will look the client up unless this row's strClientcode appears among the Dupcode values. An Any check also covers the empty list, and a null entry cannot match a real code, so the old null guard is no longer needed. One thing still needs a look: how Dupcode values are collected. If they are trimmed or upper-cased differently from strClientcode at this point, a duplicate might not be recognised.

The second problem is writes during validation. On the new-client path, the Country insert is not guarded by boolInsert, and the existing comment even says so. The County and City inserts are only guarded by InsertData() returning true. The update path has the same issue for Country, County and City through intIndex15, 16 and 17. It also inserts a business address whenever GetDuplicateAddressID() returns nothing, and another comment notes that this differs from the new-client path. So a dry run pollutes the lookup tables and the address table.

I will gate only the writes, not the surrounding blocks. The GetID lookups should still run in the validation pass so existing lookup values resolve as before. For County and City on the new-client path, I put boolInsert in front of InsertData() in the same condition. Short-circuiting means the insert is never attempted, and the harmless setup of the lookup object stays as it is. For the Country checks and the update-path checks, I add boolInsert to the "not found" condition. Both shapes leave the ID nonpositive during validation when the value is new. That matches what the validation pass would see if the insert were skipped. I should still check that later code in the validation pass tolerates a nonpositive country, county, city or address ID rather than treating it as an error. That seems likely, since the new-client address path already skips inserts outside boolInsert.

The name problem is simpler. In both name-building branches, strClientName is only assigned when the first component is non-empty: strTitle in the general branch, strForename in the individual branch. Later pieces are appended to whatever value is already there. A row without a title, or an individual without a forename, therefore starts from the previous row's name. Resetting strClientName to an empty string at the start of each branch fixes this without touching the concatenation logic.

Edge cases to keep in mind: a sheet where every code is duplicated should behave exactly as before. A row whose code differs only in case or spacing from a duplicate depends on the normalisation question above. A brand-new country on a validation run should leave that row with no country ID and no new lookup row.

Tests should cover each fix. Running only the validation pass on a sheet with unknown country, county, city and business-address values should leave those tables unchanged, on both the new-client and update paths. A sheet with one duplicated code plus unique codes for existing clients should match the unique rows to their existing clients. Two consecutive rows where the second has no title, or is an individual with no forename, should produce a second name that contains nothing from the first.